The main-menu gift test only covers gift 4 (cold weapons). It never checks that gift 2 (One Shot), a battle-only item, can be bought from the menu shop. We want coverage showing that buying it spends exactly its gem price, saves the purchase, and raises no errors.

Today AGiftIsBoughtWithGemsAndRefusedWithoutEnough refuses gift 4 with 10 gems. It then buys it and checks that weapon 2002 is unlocked, 2001 is not, and the buy button is disabled. Gift 2 works differently: it does not unlock a weapon but sets a count that the battles read. When bought elsewhere it probably also refreshes a battle bar. The main menu has no such bar, so buying it here could hit a missing reference. That failure would only show up as an engine error, and nothing tests that path.

I'll extend the same test instead of writing a new one, because the shop is already open with the gift grid. I set gems to exactly the price in ReadConfigTable.PayPropInfoDict[12002] and click Grid/2/BuyBtn. Using the table price keeps the test valid if the config changes. The assertions are zero gems left, PlayerPrefs "OneShot" equal to 1, and Engine.Errors still empty. The comment above the test should also mention gift 2.